In the order screen (frmOrder), suppose I double-click a line to edit it and then delete an earlier line before pressing Add. The edit should land on the line I picked, even though that line has moved up one place in the grid. I want the edited line to keep its item and take the new pack count. The other lines should stay as they were, and no line should be overwritten, duplicated or lost. This matters because users often tidy up earlier lines while editing, and a wrong edit quietly corrupts the order.

The scenario I need to cover is this. An order has three lines, each with a different item, 5 packs and 1 per pack. The user double-clicks the third line's item cell to take it up for editing. Then, still in edit mode, they double-click the delete column on the first line. After that they change the pack count to 7 and press Add. I have not yet confirmed in frmOrder how the line being edited is remembered. Probably it is kept as a position in grdDetails or in the grid's DataTable. If so, removing an earlier row shifts the edited line from index 2 to index 1, and Add writes into whatever now sits at the stale position.

The fix should tie the edit to the line itself rather than to where it happened to sit. Holding a reference to the DataRow, or adjusting the remembered position when a row above it is deleted, would both work. Holding the row is less fragile because nothing has to be recomputed. I also need to check what happens if the user deletes the very line being edited. That case should cancel the edit, not write into a neighbour. I will look at how the delete handler and btnAdd_Click share state before choosing.

The test drives the form through its handlers, as the neighbouring tests do. It creates a customer of type 34 and three new items, logs in, and shows frmOrder with OrderType 1. It adds a new order, picks the customer, and adds the three lines, checking each Add raises no messages. It then sets the grid's current cell on the third row and calls grdDetails_CellDoubleClick first on gcItemName at row 2 and then on gcDelete at row 0. Last, it sets txtPack to 7 and calls Add, expecting no messages.

For the checks, I read the rows of the grid's DataTable before closing the form. The test must pin down both the order and the values. The item IDs should be the second and third items, in that order, and the Pack values should be 5 and 7. That shows the surviving earlier line is untouched and the edit landed on the moved line.